The voice annunciation properties in this view model each get the personality's voice annunciation options by calling the generic GetOption<VoiceAnnunciationModel> and then casting the result to VoiceAnnunciationModel. The generic call already returns that type, so the cast adds nothing. Other view models do the same with `as` after CreateOption and AddChannel. That clutters six getters and suggests the lookup might hand back some other type. The getters should take the typed result directly and keep their current behaviour, including the null checks and the tooltip and enable logic for each switch.

Six property getters in this view model begin with the same line. Each calls CurrentPersonalityModel.GetOption<VoiceAnnunciationModel>(ViewModelEnum.VoiceAnnunciationViewModel) and casts the result to VoiceAnnunciationModel. Each then checks for null and decides from EnableVoiceAnnunciation and VACFilePath, and in some cases from the per-switch paths. The getters behind the Switch A and Switch B tooltips and the radio-specific one have comments about three outcomes. Those comments and the code after the fetch are not what I'm changing.

The cast is redundant because GetOption is generic in the option type. Judging by the same pattern elsewhere, where CreateOption<MACROKeysModel>, CreateOption<P25VROptionsModel> and AddChannel<PhoneCallModel> results feed typed variables once `as` is dropped, these generic methods return T. A cast from T to T compiles to nothing and always succeeds. I should still confirm GetOption's signature in the personality model before relying on that. If it returned object or a base type, dropping the cast would fail to compile, not fail at runtime, so the compiler will catch any mistake.

I could keep the explicit types and just drop the casts, or switch to `var`. I'm keeping the declared type VoiceAnnunciationModel. That matches the explicit local types in the other files' edits and keeps the type visible at a glance. I'm also not pulling the repeated fetch into a shared helper property. It would be a reasonable later tidy-up, but it changes the shape of six getters and widens the review. The goal here is only to remove the redundant conversion while each getter keeps its own fetch.

On edge cases, the behaviour should be exactly the same. A direct cast of a null reference yields null, and so does a plain assignment, so the `voiceAnnunciationModel != null` branches behave as before. With `as` there was a small semantic difference: it returns null on a type mismatch where a cast would throw. But since the static type already matches, neither path could fail. Removing `as` therefore cannot hide or expose a null that wasn't already possible. If CurrentPersonalityModel itself is null, the getters throw just as they do now.

The same cleanup belongs at the other generic call sites. These are the macro keys add path, the two P25 VR options constructors, and the two phone call AddChannel branches. In each, the value lands in a variable of the generic argument's type. Three of those sites then set CurrentPersonalityModel to null on the returned model. That dereference is unchanged, so a null return would still throw there as before. I'll also search the project for remaining `as SomeModel` or `(SomeModel)` conversions on GetOption, CreateOption and AddChannel results, so the style ends up consistent.

A test doesn't need new behaviour to check, but it should pin down the existing behaviour. With no voice annunciation option on the personality, each of the six properties should take its null branch. With EnableVoiceAnnunciation false, or VACFilePath null, the enable properties should report disabled. With everything set, the Switch A, Switch B and radio-specific tooltips should show the same three-outcome results as before. Passing a clean build is the main check for this refactor.